Two things in the app do nothing visible today. The AutoFilter button on the Project ribbon tab never turns the column-header filter on or off, so rows picked in a column's filter values stay visible. The task grid also ignores the view's text style: setting underline (or another style) in the Text Styles dialog leaves the grid text unchanged. Pressing AutoFilter should show only the matching rows, and pressing it again should show every row. Grid text should follow the view's style. Both should be covered by tests so they don't silently break again.

The test class already has a way to check rendering: the critical-path test paints the Gantt control into a bitmap and counts pixels that exactly match Color.Red, through a private helper named RedPixels. One new test needs the same kind of check, for black grid text. Rather than copying the loop, I generalise the helper into Pixels(control, color), which compares each pixel's ARGB against the colour it is given. The critical-path test then passes Color.Red, and its assertions stay equivalent.

For the filter, the ribbon creates m_AutoFilterButton with the AutoFilter item type, and I am giving it a Click handler. The handler flips mFile.AutoFilterActive and calls Global.app.SwitchToAutoFilter to refill the view. The test seeds the upper view's AutoFilter.Values at column 14 with "Review" and "Build", presses the button through the existing Press helper, and asserts two things: AutoFilterActive is true and the rows are Build then Review. The expected order follows task order, not the order the values were added to the set, which is worth pinning. Pressing a second time must bring back all five tasks, Design, Specs, Build, Review and Launch, in order. That catches a toggle that only ever turns the filter on, or a view that is never refilled. Which field column 14 is stays unclear from here, but the seeded values match task names, so it is probably the name column in this plan.

For text styles, the grid cell picks a font from a StyleFont lookup instead of always using CellFont or SummaryFont. The lookup reads the first text style of the grid's view, falls back to the old fonts when there is no style, and combines bold, italic, underline and strike into the FontStyle. Summary rows still get bold. Fonts are cached per name, size and style, so painting at zoom 1 does not create a new Font each time.

The test measures black pixels in the grid first. It then registers a handler for when the TextStylesDialog appears, which ticks chkUnderline and clicks button_OK. It checks the Format ribbon tab and raises a click on m_TextStylesButton, then asserts the black-pixel count has gone up. Underline is the right style to test because it adds a solid line under each text run, so a strict increase is a reliable signal. Bold might change anti-aliasing in ways that are harder to reason about. This depends on grid text being drawn in exact black, which is probably the default cell colour. The dialog type needs the Velvario.GalraLix.Forms namespace imported.

The Format tab is checked before the click, probably so the button's tab is active when it is clicked; whether that is strictly needed still needs a look. Both tests run against the plan from WritePlan, like the critical-path test, so their expected task names match that fixture.